In the mushroom interaction class that plays a particle effect and an animation once, the value pulled out of the dictionary lookup is named as if it were a particle system. It is actually a pair holding a particle system and an animator. Reads like `particleSystem.interactParticleSystem` are confusing. The local should be named for what it holds, with no change in behaviour.

In both `ExecuteEffect` and `OnMushroomRelease`, the `_particleSystems.TryGetValue` call puts its result into a local called `particleSystem`, but its type is `ParticleWithAnim`. That type carries both `interactParticleSystem` and `interactAnimator`. The name reads badly as `particleSystem.interactParticleSystem`, and it suggests the wrong type to anyone skimming the code. In a MonoBehaviour-derived class it may also shadow an inherited member of the same name, which some compilers warn about. I want to rename the local to match its type, `particleWithAnim`, in both methods.

Renaming the dictionary field `_particleSystems` would be more invasive, and it could touch serialized or external uses, so I leave it alone. The change is purely local. Each method declares its own out variable, so I rename every use inside each `if` block: the play call, the `SetTrigger(Interact)` call, the removal from `MonoSingleton<Garden>.Instance.otherParticleSystemsInScene`, and the `Destroy` of the game object. Nothing outside these methods refers to the locals. No new test is needed beyond confirming that the project compiles and the interaction still plays and cleans up the same way.